The melee combo test in CombatTests repeats the same three steps for every attack input: call the input, step the host 0.02 seconds, check the animator state. This makes the test long and easy to get wrong. The MeleeSwordStart sequence also only checks its last state, AttackC. So if the first or second press goes to the wrong state, the test still passes. I want every press in the combo checked against the state it should play, and the test shorter and easier to read.

Right now the combo test calls ps.SpecialMeleeAttack, ps.Melee1Start or ps.MeleeSwordStart, then Host.Step(0.02f), then Assert.True(Plays(ps, ...)), written out each time. The SwordAttack chain asserts after every press: A, A, B, C. The MeleeSwordStart chain presses three times and asserts only AttackC at the end. The last check, with inDynamicAction set, presses Melee1Start, steps, then asserts isAttacking is false and the state is still "Free Movement".

I'll add a local function inside the test. It takes a System.Action and the expected state name, and runs press, step, assert. A local function can capture ps and Host, so each call site shrinks to one line. It is not worth a class-level helper, since only this test uses this exact sequence. With it, the MeleeSwordStart chain asserts each step: AttackA, then AttackB, then AttackC. This is a real tightening, not just tidying. It assumes each press advances the combo within a 0.02-second step, which the SwordAttack chain already relies on, but I still need to confirm it for the regular sword states.

For the dynamic-action case, the helper's state check covers the old "Free Movement" assert. Only Assert.False(ps.isAttacking) stays separate. The steps between the two chains stay as they are: SetMeleeHittingTrue, SwordAttackSound and the return to free movement. The same cleanup is happening in MenuTests, where the repeated zone setup is moving into a helper, but that does not affect this test. The test should now pin down every intermediate combo state, not just the final one.